Enemy cars misbehave in two ways. When following another car, the far/close distance test only works if the leader's z is greater than the follower's, so cars facing the other way always take the close-range slowdown even when the leader is far off. During lane changes, the turn signal can switch off and the change be marked finished before the car has actually turned. Both should behave correctly regardless of direction or start position.

The forward raycast finds a car ahead within 25 units, then compares the raw z difference with 15 to decide between matching the leader's speed and dropping below it. For a car whose forward points toward negative z, a leader ahead has a negative difference, so the "far" branch never runs and the follower always slows sharply. Using the absolute z difference makes the check direction-independent. I keep the z axis rather than switching to hit.distance to avoid changing thresholds for existing forward-facing traffic.

For lane changes, _ClampX clamps the current x into a 7-unit window ending at _DestinationX, and the turn is declared over when that clamp equals the destination. If the car's x is already at or past the destination side of that window, the clamp snaps to _DestinationX immediately and the signal dies on the first frame. I gate completion on a _DidTurn flag so it only counts after the turn has actually happened. That flag has to be set where the turn really takes place and cleared whenever a new lane change begins; that code still needs a look so a stale true value doesn't reintroduce the early cutoff. Tests should pin down a reverse-facing follower more than 15 units back matching rather than undercutting speed, and a lane change keeping its _BackLight on until the car has turned and reached the destination lane.